The BACnet/IP settings of a project have no equivalent of the device handling the other communication protocols are getting. Other code cannot ask whether every device entered in a BACnet table exists on the panel. It cannot count how many non-host control devices the table uses, which it needs to enforce control-device limits alongside other settings. It also cannot build the read table the BACnet settings file needs. This is wanted so that invalid or over-budget BACnet configurations are caught before download, and so that the settings file lists the devices the panel must read.

Today this delegate class for BACnet only holds a handful of bridging members, including one that notes that BACNetManager.MachineType keeps its value. Nothing here walks a BACnetIPDataTable to collect the devices it references. That means the project-level checks and the settings-file writer have nothing to call for BACnet, while MQTT and EtherNet/IP are getting the same three abilities: validate all devices, count control devices, and, for BACnet, produce a ReadTableSO.

The root need is one authoritative list of the devices a table actually uses. Each entry should carry the filter ProjectSettingCDC's ValidateDeviceAddressForBACNet checks it with, and how many consecutive devices it occupies. I could walk the table separately inside each public method, but then the rules about which devices are "in use" would drift between validation, counting and the read table. Instead I gather a list of device, filter and size tuples once in a private GetDevices and feed it to all three operations. The checking and counting themselves go through the shared UniversalComProtocolDevices helper in CommonDelegate, which the MQTT and EtherNet/IP code also uses. That way the host-device exclusion and the bit-clearing rule, where the bits of one word count once, stay identical across protocols.

The rules for "in use" need care. Device ID, port number and unsubscribed COV frequency count only when their type is 1. The BBMD address, BBMD port and registration trigger count only when EnableForeignDevice is set, and the BBMD address takes BACNetManager.SizeOfBBMDIPAddressDevice devices. For every object type, status flags, reliability and out-of-service follow their own usedevice flags. The unsubscribed COV device counts only when Unsubscribed_COV is 2, so I put those four in one AddStateDevices helper. Analog, multi-state and status devices are word devices. Binary present values and out-of-service are bit devices. The value objects also carry a top device of size 2. Present-value sizes should mirror what BACnetIPPresentValueForm's CheckPresentValueOperandValid checks. For analog value that is 4 for Word, Integer or NoConversion and 2 otherwise. Binary and multi-state value take 2. Analog input and output take 1 for Double or Long and 2 otherwise.

A null table should give an empty list, so counting returns zero and validation returns true. Unset devices, meaning empty strings, are skipped everywhere; the read table only receives non-empty ones, each passed to BACNetSO.AddReadTableDevice with its size. The counting method takes an optional shared usedDevices list so a caller can total devices across several tables without double counting. Its countAll flag decides whether I return the size of that whole list or only what this table added.

Beyond this class, the MQTT manager and the EtherNet/IP delegate get their own GetDevices, and the shared helper file is new. The callers in the project-settings validation and the settings-file writer probably still need wiring to these methods, and I should check that their filters match what I list here.

Tests should pin down several cases. A null table yields zero, true and an empty read table. Turning foreign device off drops the BBMD entries. Unsubscribed_COV values other than 2 exclude that device. Each conversion type maps to the expected present-value size. Two bits of the same word count once. Host devices are not counted. With a shared list, countAll switches between the total and the per-table increment.